The resonance slot handlers refer to item ids and extra-message ids through scattered names, `ItemId` and `NetStatus_Player`. Other command handlers are moving to a single item config and a single extra-message type. This file should use the same shared constants, so ids stay consistent and the scattered names can go.

Today the slot unlock handler checks `player.GetItemNum(ItemId.ResonanceSlotUnlockItem) >= 100` and spends 100 of that item. Only when there are fewer than 100 does it fall back to `CheckDiamond(1000)`. After equipping a unit, it refreshes resonance and queues `NetStatus_Player.UpdateUnit` with the unit's IID. Across the command files the same ideas go by different names: `ItemId`, `PropId`, `CurrenceType`, `BonusId` and `ResConfigType` for items, and `MessageIds`, `ExtraIdType` and `NetStatus_Player` for extra messages. I am unifying them under `ItemConfig` and `ExtraMessageType`.

Here I switch the item reference to `ItemConfig.ResonanceSlotUnlockItem` and the message to `ExtraMessageType.RefreshUnit`. The 100-item and 1000-diamond thresholds and the items-first order stay as they are. One risk is that `ResonanceSlotUnlockItem` gets a fresh id in `ItemConfig` (1254). I still need to confirm that this id matches the item the item table and clients really use. I also need to check that the client treats `RefreshUnit` the way it treated `UpdateUnit`. A test should unlock a slot with exactly 100 items, with 99 items plus enough diamonds, and with neither. It should also check that an equip queues a unit refresh carrying the right IID.